Three problems in the AIF signal routing code need fixing. Selecting prefilter bypass, or an unknown prefilter value, retunes the DACs but leaves the prefilter switch wherever it was, so the signal can still pass through a previously selected prefilter. The NarrowBandSwept3 route asks for bypass when it should use the narrow LC prefilter. The variable gain lookup picks the High or Low dither map from the dither mode even on units that lack the dither hardware. Such units should use the auto map.

In the prefilter switch statement, the PrefilterBypass case falls through to default. That shared branch only sets m_LCTuneDac to m_wideLCTune, sets m_LCShiftSwitch to m_wideLCShiftedState and carries on with the wide retune. Its comment says outright that the prefilter switch is not opened. The switch is left in whatever position an earlier selection gave it, so "bypass" does not actually bypass anything. The fix is to set m_PrefilterSwitch.SwitchPosition to Opened at the top of the shared branch. That covers bypass and unknown values alike, keeps the wide recentering of the tracking generator, and leaves the other path switches alone. I will update the comment to match.

The route table has NarrowBandSwept3 pairing the moderate IF filter and narrow anti-alias filter with PrefilterBypass. It should be PrefilterLCNarrow. This matters for gain as well. AssembleVarGainMapKey combines IFFilter, Prefilter and AntiAliasFilter, so the route should then find its gain entry under the LC narrow key. Someone should check that each gain map actually holds an entry for that combination.

In the gain selection, the map is chosen from AifDitherMode alone. A unit with m_AdcDither null can still report High or Low and so land in a dither map. Guarding both the High and Low branches with a null check on m_AdcDither sends those units to the auto map, as the existing "anything else" path already does. This is simpler than resetting the mode elsewhere.

Tests should cover three things. After a narrow prefilter, selecting bypass should leave the prefilter switch open. NarrowBandSwept3 should resolve to PrefilterLCNarrow. A unit with no dither part in High mode should get its value from the auto map.